The protocol parameter classes in EPATimpProtocol_V8 are cluttered with explicit casts that do nothing: default values such as (Byte)0 and (UInt32)0, local initialisers, and (Decimal) casts on byte fields passed to C1Packet.ConvertNumberToString. They make the generated-style classes harder to read and review. They should go everywhere, with behaviour and payload output left exactly as they are.

In this class, SetDefaultValues assigns AEC_REFERENCE_BOOST_GAIN = (Byte)0 and ID = (UInt32)0. GetEPAPayloadLength initialises len with (UInt32)0. GetEPACommandPayload casts the byte gain to Decimal before handing it to C1Packet.ConvertNumberToString along with AEC_REFERENCE_BOOST_GAIN_MaxParameterSize and the digit count. None of these casts does anything. A constant 0 fits in Byte and UInt32, so C# converts it implicitly. Byte also widens to decimal implicitly, so the converter still gets the same value. The ToString().Length argument stays on the byte, so the digit count is unchanged.

I'm making the same cleanup in every sibling class. AVAHI_ENABLE, CALRANEX_CODEC_ENABLE, the Bluetooth output channel, and the microphone gating block all have this pattern. In those classes it also shows up in comparisons such as subBlockNumber == (UInt32)4. The gating class sets some defaults with (Decimal)(-30.0) from double literals. Those casts are needed, so they stay. One thing I still need to check is whether ConvertNumberToString has overloads other than the decimal one. If it does, removing the cast could change which overload gets picked. Existing payload tests should pin this down. The length string should still be "3", and a gain such as 12 or 5 should serialise exactly as it did before.